When an arrow touches several things in one physics step, for example two fish close together or a fish and the top border panel, every contact counts. One shot can score more than once, destroy more than one target, cost a life as if it had missed, and ask the bow for more than one new arrow. That happens because the arrow is only removed at the end of the frame. A shot should count only its first contact. Any later contact in that same step should change nothing: no score, no lives lost, no destroyed objects.

Right now `OnTriggerEnter2D` handles each contact on its own. The panel branch and the hit branch after the `WaterSplash` check both call `bowControllerComponent.CreateArrow()` and then `Destroy(currentArrow)`. Unity defers `Destroy` until the end of the frame, so the arrow stays live for the rest of the step. Any further trigger callbacks in that step run the full handler again. They add score, destroy the second target, and may run the panel logic. Every one of them ends with `GameManager.instance.CheckLifesNumber()`.

I want a per-arrow flag that marks the arrow as spent, checked first thing in `OnTriggerEnter2D`. Disabling the collider is another option, but I'm not sure it stops contacts Unity has already queued for that step. Checking whether the object is destroyed doesn't help, because the object is still live until the end of the frame. A plain bool is local and deterministic. I set it right after each `Destroy` of the arrow, not in the `WaterSplash` branch, because a splash leaves the arrow flying. Since the early return comes before everything, it also skips `CheckLifesNumber`. That is correct because nothing changed, so I'll reword the comment there to say it runs after every trigger the live arrow takes. The replacement arrow from `CreateArrow` probably gets its own component with the flag cleared, but that is worth confirming.

A test should send two spawned fish contacts and then a top-panel contact to the same tip within one step, then play a frame. It should assert that the score reflects one hit, that lives are unchanged, and that the second fish still exists.